When a camp whose training list has already been opened (one holding valuable troops) is followed by opening the list of an empty camp, the empty camp's create list prices units as if the previous camp's stored troops were still being credited. The gold shown, and presumably what gets ordered, is lower than it should be. An empty camp should always show the full price for a full load with no credit. The existing army test should also cover this sequence, so that a credit carried over from another camp cannot come back unnoticed.

In CreatureListUI's open path, the storage is looked up and then SetCreatureUIState is called. When the storage's _Tid is 0 it picks CreatureCreate_First, which draws the create list straight away. Only after that is m_CurStorageCost replaced with a fresh zeroed array. The comment claims the reset keeps a previous structure's value from carrying over, but for an empty camp the list has already been priced by then. The method then returns false for _Tid 0, so nothing redraws it. Whatever the last camp's stored value was, most likely the credit from the 20-archer camp, is subtracted from the empty camp's prices.

The fix is to move the reset so the fresh array exists before SetCreatureUIState runs. The comments need to say that the reset happens before the state draws the list. For a non-empty storage the select state is probably what fills m_CurStorageCost later, so resetting earlier should not wipe anything it needs. I still want to check that SetCreatureUIState(CreatureSelect) does not read the old array on purpose. Another option would be to redraw after resetting, or to skip the credit when _Tid is 0 inside the pricing code. Both leave the ordering trap in place for the next state that draws eagerly, so reordering is the smaller and clearer change.

The test in ArmyTests already opens three camps in order, and the rich one comes last, so its leftover value is the one that would leak. I add a fourth camp with no stored troops. I place it apart from the others, and I open its list after the rich camp's. The Order helper currently always presses the change button, but for an empty camp the list is shown at once and there is no held-troops frame to press. So that click should happen only when StorageTid is non-zero.

The assertion should be that the soldier slot's GoldText shows price times units: a full load, with nothing credited. Before the fix this should show a smaller number and fail. It should pass once the reset comes first. The doc comment on the test should mention this last step so the intent is clear.